The chat message loader tracks whether a chat load is running with two separate pieces of state: a flag and the session that started the load. These must always agree, and after a load ends the loader still holds on to that account's session. The "loading" state should come from one value so the two cannot drift, with nothing kept once the load finishes.

Today the load method sets _loadingChatMessages to true and records _loadingChatSession from _accountManager.CurrentSession. IsLoadingChatMessages requires both the flag and a session equal to the current one. The finally block clears only the flag, and only when _loadingChatSession still refers to this load's session. So the session field outlives the load, probably keeping an old account's session reachable. The flag adds nothing the session field cannot say. I fold the state into the session field: non-null means a load is running. The guard becomes a null check plus the same ReferenceEquals against the current session, and the finally block sets the field to null instead of clearing the flag.

The account-switch case must behave as before. A load left running in an old account must not block a new account's load. If the new load overwrites the field, the old load's finally sees a different session and leaves the field alone. Switching back to the still-loading account must still report loading. Tests should cover both cases, and that the field is null after a normal or failed load.